Several helpers in the BeldeRen namespace reimplement logic that shared extension utilities already provide, such as two-digit rounding and level-scaled stat values. The copies can drift apart. These helpers should delegate to the shared implementations so every call site gets the same rounding and level scaling.

In this file, RoundSecondNumber calls Math.Round with two digits and MidpointRounding.AwayFromZero. The float GetValueByLevel adds valueByLevel times Mathf.Max(0, level - 1), and the int overload casts to float and forwards to it. Across the codebase, related helpers for angles, text fading, colour strings and joins are also moving onto shared utilities. I want these two to call TSValueEx.RoundWithDigits and TSStatEx.GetValueByLevel instead of carrying their own math. I keep the public signatures and simply forward to them, because the callers elsewhere depend on these extension methods.

The risk is a change in behaviour. I still need to check that RoundWithDigits rounds midpoints away from zero, since banker's rounding would alter some displayed values. I also need to check that TSStatEx clamps level 0 and negative levels the same way. The int overload now passes the int directly, so TSStatEx probably needs an int-accepting overload, or an implicit conversion has to apply. Tests should pin down values like 1.005f and -2.345f, and level inputs 0, 1 and 5.